The Learn command puts every set in the model into learn mode when it is given an empty set list. Learn should apply only to the sets it is explicitly given, so that no selection means no set changes mode rather than all of them.

In the Comm.Learn case, the work item walks all of _model.Sets and, for each one, queues ModeFlags.Learn when sets is empty or when Array.IndexOf finds the set in sets. The queues are executed only when Program.AnalyzeErrorCode returns ErrorCode.None. Because of the sets.Length == 0 test, an empty selection falls through to every set in the model, and that fallback is the behaviour to remove. I am not keeping the model walk with only the empty-list shortcut dropped. Iterating sets directly, in both the queue loop and the execute loop, is simpler and makes the intent obvious.

This changes a few things. Sets are processed in the caller's order rather than model order. A set passed in that is not in _model.Sets is now processed too. A set listed twice is queued twice. Callers that relied on an empty list meaning "all sets" probably need a look. The comment needs rewording. A test should check that an empty sets array queues and executes nothing, that a subset touches only those sets, and that an error from any queue step still blocks execution.